The RightError error view, and several other views, are not registered with the assembly as compiled Razor items, so MVC may not find the precompiled view for "/Views/Errors/RightError.cshtml" at runtime. The view also imports namespaces it does not use. The view should be discoverable again, and it should build cleanly without those stray imports.

The view class Views_Errors_RightError sits in the AspNetCoreGeneratedDocument namespace. Nothing at assembly level ties it to its path, so the Razor runtime's compiled-item lookup probably never sees it. I'll add an assembly-level RazorCompiledItem attribute naming the type, the "mvc.1.0.view" kind and the path "/Views/Errors/RightError.cshtml". I could rely on runtime compilation to locate the view instead, but that adds startup cost and diverges from how the other views are wired. The same attribute goes on the Home Index, FilterMenu, Popins, Export, UserFavorites and Connection views.

The file also imports five namespaces it does not need: CalreVik.BLL.Services.Grid.Queries.Article, CalreVik.BLL.Services.ml, CalreVik.Front.BLL.Localization, CalreVik.Front.BLL.MVC.Features and CalreVik.Front.BLL.MVC.Razor. Each using and its terminating semicolon are split across #nullable and #line directives. I have to remove the using line and its semicolon together, and leave the directive pairs as they are, so the file still parses. A test should resolve the RightError view through the view engine by its path and confirm that the project compiles.